The factory method that builds the TorroTro web service proxy hands back an object it has already disposed. Anyone who then calls the update service gets a torn-down proxy. The method should return a usable proxy and leave disposing it to the caller.

The method reads the endpoint from the torrotro_webservice app setting and falls back to the staging URL when the setting is absent. It then creates a TorroTroWebService inside a using block, sets Url and a Timeout of -1, and returns it from inside that block. The using statement runs Dispose on the proxy as the return leaves the block, so every caller receives an object that has already been disposed. Whether later calls then fail outright or just behave unpredictably depends on the proxy class. Either way, handing out a disposed object is wrong.

The fix is to drop the using block so the proxy is created, configured and returned alive, with a comment saying the caller disposes it. I could keep the method private and wrap each call site instead, but the factory pattern is already in place. Moving lifetime management to callers is the cleaner contract. That means each caller probably needs its own using around the returned proxy so it is still released. I need to check every call site for that. The endpoint fallback and the -1 timeout stay as they are. A test should check that the returned proxy has not been disposed, that its Url matches the configured or fallback value, and that Timeout is -1.